When building print bytes for the printer fails, the error is logged and swallowed. The caller then reports "打印成功" with a truncated or empty list, so a failed print looks like a success. Failures in building the print data should reach the caller so it reports a failure instead of a false success.

Today BuildPrintByteData wraps its work in a try/catch that logs "串口打印异常" and then falls through to return the partial result list. The caller sets dResult to (true, "打印成功", …) around that call inside its own try, and its catch branch is meant to report failure. Because the inner method never throws, that branch can't be reached from byte-building errors. The caller gets a shortened list and a success flag, and can't tell it apart from a full result.

The simplest fix is to keep the logging but rethrow with a bare `throw;` so the stack trace survives. The caller's existing catch then handles the failure path. I could instead return null or add a success flag, but the caller already expects exceptions, so rethrowing fits without a new contract. I also need to update the summary and the caller's comment, which both claim errors are swallowed. Should a test be written, it would make a content item fail during byte building and check that the caller takes the failure branch rather than reporting "打印成功".